When the firmware update use case reports failure by returning false rather than throwing, the app still shows the system-reboot success message and goes on as if the update worked. A false result should show the update-problem error to the user and stop the flow.

Right now the code awaits `_updateFirmwareUseCase.Execute()`, casts the result to bool, and throws it away. The comment says only an exception counts as failure. So when the use case returns false, the code hides the loading indicator, shows the `SYSTEM_REBOOT` success text for 5000 ms, and then moves on to the wait and the navigation-stack clearing after it. The user is told the device is rebooting into new firmware when the update did not happen.

I'll keep the result in a local and check it right after `HideLoading`, so the spinner is closed on both paths. On false I show `WordsAndPhrases.OcorreuProblemaDuranteAtualizacao` with the same 5000 ms duration and return early. That keeps the reboot message, the wait and the navigation reset on the success path only. The exception path stays as it is. That existing catch probably already shows an error, so I should check it uses the same phrase for consistency. Tests should cover three cases: a false result shows the error and leaves navigation untouched, true still shows the reboot success, and an exception still goes to the catch.